The test suite covers the base spin-and-balance flow but not the case where a chicken crosses and triggers its bonus round. We need a regression test proving that, for each of the three chickens, the client shows the free-spin intro, plays the bonus to completion, and returns to betting. It must also check that the bonus type and payout are correct and that the client and server balances agree.

The existing test in this class spins once and checks that the server-reported CurrentBalance matches the account balance held under server.Sync. Nothing exercises the bonus path, where one of three chickens crosses and the client runs a free-spin sequence through the DialogMessage popups. I am writing a theory parameterised on chicken index 0, 1 and 2. It seeds the M4GameService Random with a seed chosen so that the given chicken crosses, probably through a SeedCrossing helper. That keeps the outcome deterministic instead of mocking the spin result, so the real server logic and client UI both run.

The end condition is the fiddly part. The bonus is done when the FreeSpinWinNotify summary has appeared, then closed, and the machine is back in SlotMachine.EState.eBet. Checking eBet alone could pass before the bonus starts. I track intro and summary as sticky flags inside RunUntil with a bound of 120, and afterwards assert that the intro appeared. The test should pin down three things: BonusData[1] has CTCGame.BonusTypes[chicken] as its type, TotalBonusWin is positive, and MyInfo.Instance.Balance and the server account both equal the final CurrentBalance.